The persistence helper interface shared by TSizeConstraints and the other persistent-style classes has an unreadable name, __n25f2fd84ce619450d147d096. That makes the classes hard to read, search and maintain. The interface should get a meaningful name that says what it is for, and every class that implements it should use that name, with behaviour left exactly as it is.

TSizeConstraints, like TMonthCalColors, TItemProp, TParaAttributes, TTreeNode, TClipboard, TIconOptions and TDdeCliItem, implements an interface named __n25f2fd84ce619450d147d096. Each class implements its AssignTo, DefineProperties and GetOwner members explicitly, and each of those forwards to the class's own protected internal virtual method. Those methods in turn call TPersistentHelper. The interface name tells a reader nothing. I am renaming it IPersistentHelper so it pairs visibly with TPersistentHelper, which makes its role obvious.

This is a pure rename. The forwarding bodies and the virtual methods stay as they are. Keeping the explicit-implementation pattern matters, because it keeps the interface members hidden from the classes' public surface. The interface declaration itself, probably in the Classes namespace, has to be renamed. So does every implementer and every reference that is fully qualified, like Classes.IPersistentHelper or Elrevia.Vcl.Classes.IPersistentHelper. Any casts or type checks against the old name elsewhere still need a look. A successful build is the main check. A test could confirm that casting TSizeConstraints to the interface and calling AssignTo still reaches TPersistentHelper.